Methods that store to or take the address of an argument, such as BUMP in the calls test program, are emitted with the wrong operand width on ldarg, ldarga and starg. The program still links and runs, so the output check misses it. The IL should be well formed.

The argument-access path calls il_gen.Emit with the long-form Ldarg, Ldarga and Starg opcodes and an int arg_no. The int overload writes a four-byte operand, but these opcodes take a two-byte index. For argument 0 the extra bytes are zeros, which probably decode as nops, so calls.exe still prints "42\n13\n42\n" and the current test passes. I'll cast arg_no to short so the two-byte overload is used. I'll keep the long forms rather than switching to the .s variants: that fixes the width without adding range checks.

The generic one-byte operand record has the same flaw. A short-form opcode such as ldc.i4.s gets its sign-extended byte as an int, so it needs an sbyte emit when the OperandType is ShortInlineI or ShortInlineVar. Since output alone can't expose padding, the test should read BUMP's IL bytes and require "FE-0B-00-00-FE-0A-00-00-4A": starg 0 and ldarga 0, each with exactly two operand bytes, then the next opcode with no padding. I'll keep the loaded calls type in a variable so SUMSQ's parameter checks reuse it.